The entity accessor methods for equipment repair measures, like those on other entities, are marked as compiler-special members and wrap every field cast in an extra hop through object. Tools and readers may treat these as odd or hidden members. I want them to be ordinary public methods with plain casts. The field keys they read and the objects they return must stay exactly the same.

Today each getter, from ServiceEntryDate through WarrantyDate, carries SpecialName and returns `(DateValue)(object)base.Fields()[key]`. The comment says this returns the field object itself, not its value. The attribute is probably why these methods may be treated as special or hidden, and the object hop adds nothing for a plain reference downcast. I'm removing the attribute and casting straight to DateValue. The method names here already read cleanly, so they keep their names. Sibling entities rename get_X/set_X pairs to X/SetX, so callers of those accessors need updating. Nothing here changes the public surface by name.

One subtlety is that the object hop ruled out user-defined conversions. A direct cast could pick an explicit operator from the indexer's return type to DateValue, if one exists, so I still need to check for one. If the field type is unrelated to DateValue, the direct cast won't compile, which would surface the problem at build time. A test should pin that each getter returns the very same instance as Fields() under the key equal to its EntityKey, such as ServiceEntryDateName. It should also check that a wrong field type still throws InvalidCastException.